Log message severities are an inconsistent flat set: debug, information, warning, error, fatal and PII all sit side by side, some in two spellings. Callers cannot tell which level to pick. Severities should form a small, consistent scheme of kind plus detail, and every log call should use it.

Today `MenuButtonClick` in `JobButtonsMenuPresenter` logs the user's button number through `MireTo.DebugMessage` at `MessageSeverity.Information`, and then raises `PageSelected` with that number. As `MessageSeverity` is reworked, `Information` goes away. Plain informational messages map to `InfoNormal`. Verbose diagnostics, formerly `Debug`, `DEBUG` or `Pii`, map to `InfoDetail`. A button click is a normal user action worth recording at the standard level, so `InfoNormal` keeps its meaning instead of demoting it to detail. The call and its format string stay as they are.

This file also needs an alias pinning `AppContext` to `GalmeVik.Common.AppContext`. The name probably becomes ambiguous with `System.AppContext` once the wider rework lands, and aliasing it here is cheaper than fully qualifying each use. Every other caller of the old members needs the same translation, and some probably still need a look. A test should check that a button click is still logged at the normal info level and that `PageSelected` still carries the button's number.